When a radio mix starts from a resume index, every later fetch of more tracks asks for that same index again. Listeners get the same batch of tracks over and over instead of the station moving on. The resume position should apply only to the first request.

Right now, when the track-fetching method picks its startIndex, a constructor-supplied _resumeIndex above -1 always wins over GetNextRequestIndexForStation(). The comment even says "every fetch, not just the first." So every follow-up request from the queue-refill logic calls MusicClient.GetRadioStationAsync(Mix.Id, NumTracksToRequest, startIndex) with the original resume index and gets the same tracks back. _resumeIndex is readonly, so I can't just reset it to -1. I'll add a mutable _resumeIndexUsed flag and only use the resume index while that flag is false. I'll also update the comment.

I set the flag right after GetRadioStationAsync returns. If the account step or the call itself throws before that, the next attempt still resumes at the right spot. A test should start a station with a resume index, trigger two fetches, and check that the first uses the resume index and the second uses the computed one.